The UDP discovery and configuration code for the network modules compares reply lengths and work-mode values against bare numbers: 36 for a search reply, 130 and 256 for read replies on ports 1500 and 1901, and 2 or 3 for the UDP and TCP server work modes. One comment exists only to explain what 2 and 3 mean. A reader cannot tell what these numbers are, and they are easy to get wrong when copied. I want these checks to use named values, with no change in behaviour, in line with the same cleanup in other parts of the application.

Right now the search loop takes a datagram off `con.Data` and parses it only when its length is exactly 36. It then cuts the MAC from offset 9. The read path switches on `udev.connection.remotePort`. On port 1500 it needs a 130-byte reply, and on port 1901 a 256-byte reply. Then it splits the basic pack (67 bytes) and, where it applies, the port-1 pack (63 bytes). `SetServerMode` already logs `Port1Pack.WorkMode` through a cast to the `WorkMode` enum. Yet it then tests and assigns the literals 2 and 3, and a comment is needed to say that these follow the enum. So the code knows the enum exists but still compares against numbers.

Most of this is about naming. The work-mode literals are the easy part, because `WorkMode.UDP_Server` and `WorkMode.TCP_Server` already exist and are in use in the `case` labels of the same switch. Comparing against `(int)WorkMode.UDP_Server` and `(int)WorkMode.TCP_Server` makes the explaining comment redundant, so I drop it. For the reply sizes I want one enum of expected answer lengths, `SendAnswer`, with members for the search reply and for the two read replies per port. I cast those to int at the comparison. Other magic numbers are being replaced in the same pass elsewhere, such as the 0x46 command byte compared through `WriteMode.F` and tab indexes through `MainTabs`. An enum matches that style better than scattered `const int` fields. It also keeps the related sizes together.

I am not naming the 67 and 63 offsets passed to `Functions.Cut`, or the MAC offset of 9 with length 6. Those describe layout inside a reply, not which reply it is. The comment in the port-1500 branch, which says 67 + 63 = 130, still reads correctly beside the named length. I also leave the duplicated port-1500 and port-1901 handling alone. The two copies differ somewhat: the second one, on 1901, fills only the basic pack. Merging them would be a separate change with its own risk.

The key edge case is that the enum values must be exactly 36, 130 and 256. These are equality checks, not ranges. An off-by-one in the enum would silently drop every search reply or every read reply, and the device would just look absent. The same holds for the WorkMode values. If `UDP_Server` is not 2 and `TCP_Server` is not 3, `SetServerMode` would write a different mode to the device. The old comment said they are 2 and 3, but I still check the enum declaration before relying on it.

Beyond this file, the `SendAnswer` enum needs a home where this class can see it. It should probably sit next to `WorkMode` and `SendMode`, and I need to check where those are declared. I also look for any other place that compares these same reply lengths as literals so they all move together. I don't want one path to use names while another still uses raw numbers.

A test should fix the behaviour, not the names. A 36-byte search reply should be parsed and yield the right MAC string, while 35 or 37 bytes are skipped. A 130-byte reply on 1500 and a 256-byte reply on 1901 should fill the packs and flag them OK, while other lengths do not. `SetServerMode` should return early when the mode already matches and should otherwise write 2 or 3 into `Port1Pack.WorkMode`. Simple checks that the enum casts equal the old literals are cheap and catch the worst mistake.